The per-item check on the processed-data storage is named so that it reads like the storage-wide on/off switch (`Active`), not like a question about one numbered output item. The ZIP regression code and the other report writers should use a clearer per-item query, and their results must stay exactly the same.

In the ZIP code, the loop runs `j` from 1 to `NumItemsAvailable`. It calls `IsEnabled(j)` on `GlobalSettings.CurrentProcDataStorage` to decide which values to pass to `ProcDataHelpers.StoreDouble`. A separate `IsEnabled(10)` guard controls storing the variance-covariance matrix. The storage object also exposes `Active`, a storage-wide flag. So "enabled" versus "active" is a confusing pair, and the name hides that the check is about one item slot. I am renaming the per-item query on the storage class to `ItemIsActive`. I am not adding a wrapper or keeping `IsEnabled` as an alias, because two names for one check would keep the confusion going.

The rename changes the name only, not meaning. The slot numbers, including 10, and the loop bounds stay exactly as they are. Every caller has to move in the same change: the factorial, panel, Weibull, Cox, fit, two-stage, Michaelis–Menten and other report writers. I still need to search for any leftover `IsEnabled` calls on the storage. The build should catch them, probably. For testing, I would check that the same storage items get the same values for the ZIP model, including the covariance block when item 10 is selected.